In the generated JScript handler for ADMIN_SAISIE_TARE_DATATABLE_OPEN_ONCHANGED, each nested helper (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) is declared under an internal name like "ValueFromScript.edvar:1995". That name carries a class-style prefix and a number that changes whenever unrelated scripts are added or reordered. Each helper should instead be declared under a stable name that matches the member implementing it in this handler, so the helpers bind reliably and don't churn between builds. The same cleanup applies across the other handlers.

Right now the handler's frame setup calls FunctionDeclaration.JScriptFunctionDeclaration nine times, once per helper. Each call gets the handler's type handle, the script-visible name (such as "edvar"), an internal name, the parameter names, the JSLocalField layout, and the JScript source text. The internal names have the form "ValueFromScript.<helper>:<n>", where n runs from 1994 to 2002 in this file. Other handlers use the same pattern with different numbers, such as 5890 onward, 7103 onward, and "Where.echo:2501". So the numbers look like a running counter shared across all generated handlers, not anything local to this class.

That is the problem. The third argument is probably what the runtime uses to find the static method in the handler type that implements the helper's body, since the type handle is passed alongside it. If so, it has to name a real member of this type. A composite string with a dot and a colon-number can't be a method name. At best it is a label that happens to be ignored, and at worst the lookup fails. The counter also ties this file to every other handler, so adding a script elsewhere would shift these numbers for no reason.

I'll replace each internal name with the plain name of the member that implements that helper in this class: "cfu" for edvcodelinked, "cfv" for edvar, and so on through "cgc" for edvDebugPause. I need to check that the nested static methods in this type really carry those names, in that order, before relying on it. The other handlers use descriptive names like "EdvVar", "EdvCodeLinked" and "EchoCode", which are nicer to read. But the argument has to match what the class actually declares, and here the members are called by the short names. Renaming the methods as well would widen the change for no functional gain, so I'll match what exists.

Everything else in each call stays the same. That covers the script-visible names, the parameter arrays, the JSLocalField entries and their slot indices (edvClient and edvJSData at 3 and 4 for the two-parameter helpers, 2 and 3 for the one-parameter ones), the source strings, the null argument and the engine. The comment about script code reaching the helpers through slots 3 to 11 is unaffected. One edge case is uniqueness: the nine names must be distinct within the type, and the sequential short names are. edvDebugPause has a longer parameter list, but only its internal name moves, so the same reasoning holds. Where the names differ only by one letter (cfw for edvarlinked, cfx for edvarvalue), getting the order wrong would quietly wire one helper to another's body. I'll check each pairing against the member's signature.

The other generated handlers need the same treatment, each matched to its own members. Those are separate edits, and I'll check each file individually rather than assume a common naming scheme.

A test should run this handler's ONCHANGED script and call each helper from script code. For example, edvar with a known variable name should return that variable, edvarvalue should return its Value, edvarname should return its Name, and edvcode should run a code variable. This pins down that every declaration resolves to the right body. It should also check that a wrong internal name makes the declaration fail or misbehave visibly, so a mismatch can't go unnoticed.